The pathfinding grid marks a cell as walkable even when an obstacle sits below the cell's height. Only things above the floor are noticed, so objects under it, probably those on the flipped side, get ignored. Both walkability checks should catch blockers above and below the floor.

Right now each node's walkable and walkableFlipped flags come from Utils.CheckForCollision. The check runs from ten units above the node's position down to the position itself, against notWalkableMask and notWalkableFlippedMask. Anything whose collider lies under the node's height falls outside that span. It is probably a line or ray test, so that would be missed. If flipped-world obstacles sit beneath the floor, walkableFlipped is then mostly wrong.

I could send a separate downward check for the flipped mask only. A simpler fix covers both: extend the end point to ten units below the position, so the span is the same on both sides for both masks. The floor itself must not be in either mask. If it were, every node would turn unwalkable, so the layer setup still needs a look. Blockers more than ten units away on either side are still missed. A test should pin down two things: a node over an obstacle lying below the floor reads unwalkable, and open floor stays walkable in both states.